Several local variables across the INTRASTAT forms have names that are misspelled or tell you nothing about what they hold. In the method that reads the report's flow, for example, the result table is called callaza_l_oReulst. Elsewhere we have names like sCusser, xKOLOG and callaza_l_spsp. These make the code harder to read, search and review. The wanted outcome is clear, correctly spelled names that describe what each variable holds. Behaviour stays exactly the same.

In this method the code reads the report ID from CALLAZA_EOHLA and substitutes it into callaza_i_sSelectTok. It then takes the first row of the resulting DataTable. If U_CALLAZA_TOK is "A", it appends "*" to a static text caption and sets PaneLevel 1. Any other flow goes to PaneLevel 2. Finally it copies U_CALLAZA_OHLA into CALLAZA_EHLA. The local holding that table is spelled callaza_l_oReulst, a plain typo, and it is used in three places. I'm renaming it to callaza_l_oResult. I'm keeping the existing callaza_l_ prefix and type marker, which are the convention the surrounding code already uses, rather than introducing a different style.

This is only a rename. The Rows[0] access stays as it is, so an empty flow result still throws, as the existing comment warns. I'm not changing that here, because mixing a fix into a rename would make the rename harder to review. The other files get the same kind of treatment. In them a grid-refresh parameter becomes a_sOHLA, sCusser becomes sUSER, xKOLOG becomes sOKO, and callaza_l_spsp becomes callaza_l_clsStoredProc. Every use of each name has to be renamed together so the build still compiles. Apart from a successful build, there is little to test. A quick check that the form still switches panes for flow "A" versus other flows, and still fills CALLAZA_EHLA, confirms nothing shifted.